In the Firefox settings setup, the local variable that holds the FirefoxTrackingProtectionSetting is named as if it were a "browsing protection" setting. Readers can mistake it for some other feature. The name should match the setting it holds, so the code is easier to follow when child settings are wired to their parent. Behavior must stay exactly the same.

When the settings list is built, one FirefoxTrackingProtectionSetting instance is created, added to the list, and then passed as the parent to four child settings: cookies, cryptomining, fingerprint, and tracking content. The variable holding it is called browsingProtectionSetting. That name doesn't match the type or its children, which are all named TrackingProtection. Someone reading the code could easily look for a separate "browsing protection" feature that doesn't exist.

The fix is a local rename to trackingProtectionSetting, applied to the declaration, the Add call, and all four constructor arguments. The variable is local, so nothing outside this method depends on its name. I'm renaming it rather than adding a comment, because a correct name explains itself. The object and the order of the Add calls stay the same. The telemetry setting before this block and the Refresh loop after it don't change. No behavior changes, so there's nothing new for a test to check. Existing tests only need to confirm that the four children still receive the same tracking protection instance as their parent.